Looking up the product's install information in the local machine registry fails when the application runs without administrator rights, because the registry keys are requested with write access. Standard users should be able to run it normally, so this read-only lookup should succeed without elevation.

The method opens Registry.LocalMachine, then calls OpenSubKey("SOFTWARE", true). In the else branch it also calls OpenSubKey("Wow6432Node", true). Asking for a writable handle on HKLM needs elevation, so a standard user probably gets an access exception before any lookup happens. What follows in the lines I'm touching only checks whether the company key and the key built from pstrCompanyName, pstrProductName, TaxYear and pstrIsDemoVersion exist. Those are plain OpenSubKey calls, which already open read-only. I'll drop the writable argument on both calls so each opens read-only. I still need to look at the rest of the method to confirm nothing writes through key or its children. If something does, it belongs in the installer, not here.

A test should run the lookup as a non-admin user. It should cover both the direct SOFTWARE path and the Wow6432Node path, and confirm that a present product key is still detected and a missing one still returns null.